Three things in the Navisworks plugin need fixing or pinning down. Each dock pane has its own interaction manager, so an export started in one pane is not seen by the others. Their Export and Publish buttons stay visible and a second export can start on top of the first. Opening a file into the same Document in different units never tells the Export page that the project units changed, so it keeps the old units. Exported meshes must also keep each face's own normal where two faces meet at an edge, and tests should cover all three.

Today IsExporting is an ordinary instance property on NavisInteractionManager. Every dock pane builds its own manager, so when one pane sets the flag for its export, the other panes' managers still report false. That flag is what the Export and Publish pages read to hide their buttons. I will back the property with a single static volatile field, so one export blocks every pane, and keep the property's shape so the pages that set and clear it need no changes. Because the flag is now shared, a test that leaves it set would leak into later tests. The new test therefore clears it on the primary manager once the export finishes, then checks that the other pane also reads false.

The units problem is in SetCurrentDoc. It reads GetProjectUnits before and after swapping the document. When a file is opened into the same Document object, the document's units have already changed before FileNameChanged fires and runs SetCurrentDoc. Both reads then see the new units, and ProjectUnitsChanged never fires. Comparing document identity would not help either, because it is the same object. Instead I will cache the units in a field, set it in the constructor and refresh it in SetCurrentDoc. The old value then means "what we last announced", not "what the document says now".

For the tests, the Export helper always goes through the shared manager built from the fixture's document. The normals case needs its own Document with two hand-written triangles, so I will give the helper an optional exporter argument that falls back to the shared manager. The existing callers stay unchanged.

The pane test exports from the primary manager and records otherPane.IsExporting inside the progress callback. It expects two readings, both true, and afterwards false. The units test loads JSON in mm, builds a manager, reloads the same document in ft and calls SetCurrentDoc. It expects exactly one announcement, FEET. With the old code that list would be empty.

The geometry test pins mesh output at a crease. The first triangle faces -z and the second -y. They share positions (0,0,0) and (1,0,0), but the shared spots carry different normals, so the exporter must emit six vertices with indices 0 through 5. It must not weld them by position or average the normals. I expect the export already behaves this way, but any vertex deduplication there probably needs a look to confirm it keys on the normal as well as the position. Comparing normals with AssertClose keeps float noise from making the test fragile, and the exported file is deleted afterwards as the other tests do.